Headless tests can only start the game from the first scene and click through the menus to reach gameplay. That is slow and fragile for tests that need a specific level's board. Tests need a fresh start that opens any chosen level directly, the way the start's --level option does, and waits until the board has settled.

The Play helper initialises HeadlessPlayer with a save folder and a 1280×720 screen, and registers every entry in Scenes.All. Its start path then loads Scenes.All[0], the first scene, so a test that wants a given board has to walk through the first-run flow and the menus. For board tests, such as checking level 18's layers and portals or level 14's stag path, I want a helper that does the same Init and registration, then sets the current level with LevelManager.SetCurrentLevel at type Normal and loads ConnectGame.GAME_SCENE directly. That mirrors the --level start option rather than simulating the menu taps.

Loading the scene is not enough on its own. Tiles fall and refill after the load, so I run HeadlessPlayer for a second before handing back the ConnectGame from Commands.Game(). ConnectGame also needs the audio manager to play music when a level starts, because tiles read the sound list it loads. Without menus that wouldn't happen, so that part changes alongside. Tests should pin the tile and slot types per cell, the portal links, and the path length.